The string table code fails in several situations where it should keep working. Loading a table when no input device info is available throws a null reference while working out the record-number digit count. Exporting with no printer info throws instead of using the printer number already loaded. Checking values during export indexes the per-column table number array with a negative column index. Opening a string table file wrongly marks files with the preset extension as belonging to another app, because the extension check is inverted. These paths should run without crashing, and both valid extensions should be recognised as ours.

Where the table is loaded, the code reads projectFinder.InputDeviceInfo.TableInfo straight away to choose between GetRecordNoDigitMin and the device's fixed count. When InputDeviceInfo is null, that access throws. I want a plain fallback: if there is no device info, set mLoadedRecordNoDigit to 4 and skip both device-based branches. The later export header has the same kind of problem. It calls printerInfo.No, and when printerInfo is null I can use mLoadedPrinterNo, which already holds the loaded value, so the field still gets a sensible number.

In the row writer, when checkError is true, CheckValue is called with tableNoOfColumn[dataColumnIndex]. A column that doesn't map to a data column probably leaves dataColumnIndex negative, so the index fails. I'll keep the CheckRegistrationNo call as it is and only run CheckValue when dataColumnIndex >= 0. I'm not changing the row writing that follows. It still needs a look whether negative indices are used anywhere else further down.

The extension check is a real logic bug. isBelongingToOtherApp starts as "does not match the non-preset extension". The next line then forces it to true whenever the extension does not match the preset one. So a file with the preset extension, which doesn't match the non-preset one, stays true, and a file with the non-preset extension gets forced back to true. Neither of our extensions ends up false. The fix is to set it to false when the preset extension matches and otherwise keep the first result, and to correct the comment to say "either" instead of "both". Tests should cover a null InputDeviceInfo giving 4 digits, a null printerInfo using mLoadedPrinterNo, export with a negative column index not throwing, and both our extensions giving false while any other extension gives true, with case-insensitive matching.